The serialization code in BackendSerializer has confusing local names around nested message handling. On the write side, the value returned by ProtoWriter.StartSubItem is called extensionState. On the read side, the value returned by ProtoReader.StartSubItem is extensionData0 or extensionData1, and the nested results are exi0 or exi1. None of these names says what the value is: a sub-item token, a list entry, or a merged singular sub-message. This makes the nesting rules harder to review and easier to get wrong. I want these locals given descriptive names, with behaviour and wire output left exactly as they are.

Every nested message in this serializer follows the same pattern. On write, it writes a field header with WireType.String, calls ProtoWriter.StartSubItem, writes the nested object, and passes the returned value to ProtoWriter.EndSubItem so the length prefix covers exactly those bytes. On read, it calls ProtoReader.StartSubItem, reads the nested object, and passes the returned value to EndSubItem. Repeated fields read each entry with a null seed inside a do/while on TryReadFieldHeader. Singular fields like clientInfo and teamInfo pass the existing object in so split chunks merge, and they assign the result only when it is non-null.

The names get in the way of this pattern. "extensionState" and "extensionData" suggest the extension or unknown-field data that AppendExtensionData deals with, which is a different thing. The value is only a bracket handle that has to be handed back to EndSubItem. "exi0" and "exi1" are unclear, and the numeric suffixes hide the real difference between the two cases: a fresh list entry versus a merged singular sub-message. A reader who has to check that a merge seed is correct should not have to work that out from a digit.

I plan to name the StartSubItem handle "token" in every case, on both read and write. The other file in this same partial class already uses "token" for the SubItemToken it reads, so using it here keeps the class consistent. For nested results, I use "entry" where a list element is read from a null seed and "merged" where the existing clientInfo or teamInfo is the seed. I'm choosing to rename rather than restructure. The repeated blocks suggest pulling the StartSubItem/Write/EndSubItem bracket into a helper, but that would change call structure across many generated-style methods. It would also risk the exact-bytes guarantee the comments describe. I'm not changing any types, control flow, or the conditional assignment.

Scoping needs a check. In the method that writes both teamInfo and teamMembers, "token" is declared once inside the `if (info != null)` block and again inside the foreach body. These are sibling scopes, not nested, so C# accepts both declarations, just as it accepted the two "extensionState" declarations before. On the read side, each "token" lives inside its own case block or do-loop body. I need to make sure no case puts "token" in a scope that encloses another "token". I also need to make sure that "entry" and "merged" don't shadow other locals in those methods. The existing "list", "info", "element", and "field1" names don't collide.

The sibling file in this partial class gets the same treatment: "staffs" becomes "members", "obj1" becomes "member" or "token". This file should end up consistent with it. I'll leave the comments as they are, because they already describe behaviour in terms that still hold.

Since this is a pure rename, a test should confirm that output is byte-for-byte identical. Round-trip each affected message type, including ones with empty and null lists, a null clientInfo, and an empty-string version. Then compare the serialized bytes with the bytes from before the rename. It should also cover clientInfo or teamInfo arriving in two separate field-1 chunks and confirm they still merge into one object. It should check that adjacent repeated entries still produce distinct objects in order. A build with warnings treated as errors would catch any accidental shadowing.